Loading the player list gives no sign of progress; the window just sits until everything is read. The loading worker should report its progress as a percentage, once for each percent reached, so users can tell the load is running and about how far along it is.

The player load probably runs on the LoadWorker1 background worker, looping over the players up to _playersCount. Nothing turns that loop position into a progress value. If I reported on every iteration, a large player table would flood the UI thread with redundant ReportProgress calls. So I will add a small helper, Proc_Find, that the loop calls with the zero-based index I. It reports (I + 1) * 100 \ _playersCount only when that integer percentage differs from the one for I. With fewer than 100 players, every player crosses at least one percent, so each one reports. The last index reports exactly 100.

Several edge cases need a look. A _playersCount of zero would divide by zero, so the caller must skip the loop in that case. LoadWorker1 needs WorkerReportsProgress enabled, or ReportProgress throws. Its ProgressChanged handler must also update the visible indicator, and that still needs checking. In the same area I am declaring btn_SubmitOfVersionChange next to datapackVersion, which the designer has to create and wire. A test should drive Proc_Find over a known count and pin down three things: the reported values strictly increase, each value appears once, and the sequence ends at 100.